Several helpers in this utility class use names that say nothing about what they hold: an XPath argument called `p`, a numeric-check argument called `ss`, encryption buffers named `xXml` and `xBuff`, loop items named `_x`, and a byte array called `keyvalbyte`. Anyone reading or reviewing these methods has to work out each variable's meaning from context, which slows maintenance and invites mistakes. Give these parameters and locals names that describe their contents. Nothing the helpers do or return may change, including their results for existing callers and for edge cases.

`GetXmlNodeValue` loads the XML string with the resolver turned off. It runs `SelectNodes` with its second argument and returns the inner text of the first match, or an empty string when nothing matches. That argument is called `p`, so the signature never says it is an XPath expression. `IsNumber` takes `ss` and passes it to `Int32.TryParse`. The AES encrypt and decrypt helpers write the input through a `CryptoStream` into a `MemoryStream`. Both directions call the input array `xXml`, which suggests XML although the input is either UTF-8 text or decoded Base64. Both call the output array `xBuff`.

The order-description builder walks `OrderGoodsList` and `mLstOrderDetail`, and in both loops the current item is `_x`. Every use is then `_x.NAME`, `_x.QUANTITY`, `_x.GOODS_NAME` or `_x.QTY` inside long ternary expressions that are already hard to read. The EUC-KR truncation helper stores its encoded bytes in `keyvalbyte`, but nothing there is a key or a value. The problem is only readability, and behavior is not at issue.

I'll rename in place: `p` becomes `xpath`, `ss` becomes `text`, the buffers become `inputBytes` and `outputBytes`, the loop items become `goods` and `detail` after the collection each comes from, and `keyvalbyte` becomes `textBytes`. I'm deliberately not going further. Breaking up the long ternaries or merging the two near-identical encrypt and decrypt bodies would make review harder to trust. Changing the `ElementAt(i)` loops to `foreach` is also out, because it is more than a rename.

The locals are only visible inside their methods, but I have to check that the new names don't collide with anything already in scope. C# rejects a local that clashes with one in an enclosing block, and `goods`, `detail` or `textBytes` could already exist in the surrounding method. Parameter renames are less contained. A caller that passes `p:` or `ss:` as a named argument would stop compiling, so I still need to search for named-argument uses of `GetXmlNodeValue` and `IsNumber` before settling on the new names. Positional callers are unaffected. I'm keeping the existing capitalised `Input` and `Output` names in the AES helpers so this stays limited to the confusing names.

Nothing outside this file should need to change, as long as the named-argument search comes back empty. The rename has to be exhaustive inside each method: every `_x` in both branches of both loops, and every buffer reference including the `cs.Write` length argument and the final `ToBase64String` or `GetString` call. A missed occurrence would either fail to compile or point at the wrong variable.

Tests should show that behavior is unchanged. `GetXmlNodeValue` should return the first matching node's text and an empty string when there is no match. `IsNumber` should accept an integer string and reject non-numeric input. Encrypting then decrypting with the same key should round-trip, and encrypting a fixed input with a fixed key should give the same Base64 as before. The order description should produce the same text with `maxLine` at zero and above zero, including the "외 N건" summary once the list is longer than `maxLine`. The EUC-KR truncation should still cut multibyte text at the same position when the limit falls in the middle of a two-byte character, and should return short text untouched.